The vertical toolbar has no way to open the interactive-tool window, even though the other modules (bookshelf, teaching research, task centre, resource centre) can all be opened from it. Teachers need a button that opens the interactive tool. It should reuse an already open window instead of stacking duplicates, and it should get the toolbars out of the way while it is up. The tool's own settings menu sends the messages "CloseInteractiveToolFrameWindow" and "MinimizeInteractiveToolFrameWindow", and the toolbars should return when either arrives. The window should also close along with the others on relogin.

Today VerticalToolBar keeps one FrameWindow for the shelf and a dictionary of page windows keyed by title. OpenPage either creates a window or reuses one, shows it, and then hides both the horizontal bar (through GlobalToolBarData.HToolBarInstance) and itself. The bars come back when "ShowToolBarH/V" arrives. "CloseAllWinwtpep" closes the page and shelf windows before relogin. Nothing here knows about the interactive tool, so there is no way to open it from the toolbar.

The interactive tool lives in its own window type, InteractiveToolFrameWindow, which wraps a ClassPrepareModule pointed at BusinessUrl.InteractiveToolApi. Its settings menu (about, feedback, contact, relogin) closes and minimises it by message instead of through the normal window chrome. So the toolbar has to listen for "CloseInteractiveToolFrameWindow" and "MinimizeInteractiveToolFrameWindow" and restore the bars itself. Otherwise they stay hidden after the tool goes away.

I'll keep a single toolWindow field and follow the same pattern as the shelf. The tool is a single window, so I won't put it into pageWindows keyed by title. If the field is null, or the window is no longer IsLoaded because it was closed, I build a new one and Show it. Otherwise I call ShowRestore and Activate, which should bring back a minimised window. The two-line hide sequence in OpenPage now gets repeated, so I'll move it into HideBars. The reverse, which sends "ShowToolBarH" and calls ShowBar, goes into BarsBack. On close I call toolWindow?.Close() and then BarsBack. On minimise I only call BarsBack, since the window minimises itself. The relogin handler closes toolWindow too, so it doesn't outlive the toolbars.

There are some edge cases. A close message can arrive when no tool window exists, and the null-conditional covers that. After a close the field still points at a closed window, but the IsLoaded check replaces it on the next open. If the user minimises and then reopens from the toolbar, ShowRestore has to un-minimise it; I still need to check that ShowRestore actually does this on InteractiveToolFrameWindow. The XAML also needs a button wired to InteractiveTool_Click, and that has to be added where the buttons are declared.

A test should pin down several things. Opening the tool twice yields one window. Opening hides both bars. Each of the two messages brings the bars back, and only the close message closes the window. After a close, opening creates a fresh window. "CloseAllWinwtpep" closes the tool window along with the others.